When a grouping request goes to a player that cannot be reached, the HTTP response callback's logging dereferences a null response while printing the data received. That crashes the callback instead of recording the failure. The failed call should still be logged, with empty data.

The grouping UI's HTTP response callback logs a header, the status from `error`, and then "Data Received: " followed by `response.ContentString`. When the player is unreachable, the client probably hands back a null `response` alongside the error. The logging then throws before the line is written. I only need to guard that one expression. I'll print an empty string when `response` is null, so the status line still shows the error and the data line still appears. I'd rather not skip the line or return early, because keeping the full log block makes the failure just as visible as a normal reply. Other code in the callback that touches `response` still needs a look.

The test builds a `GroupingUI` with a `DeviceDriver` whose `GroupName` is "Unit". It turns on `SystemManager.LoggingEnabled` and calls `RemovePlayerFromGroup` with a description URL on a local port that nothing should answer. It then waits until the console output contains "UnitGrouping UI - Data Received: ". A `finally` block turns logging back off so other tests are unaffected.